Several method names across the DeviceUI device pages are misspelled. Examples are DSKEnabled for the DKS enable check, InitProfle, InitlowlatencwMode, setttingColorGrid and InitSocdFuntion. The comments that refer to these methods repeat the same typos. The misspellings make the code harder to search and read. They should be corrected consistently wherever the names are declared, called or mentioned, with no change in behaviour.

In this page, DSKEnabled is a private method. list_Functon_SelectionChanged calls it, and it acts only when the function list is at selection 5, the DKS page. The comments in the DKS apply path also name it. They explain that the 218 function code lets this method later recognise the key as DKS, and that the "DKS" ToolTip is what it counts toward DKSCount. The feature is DKS everywhere else: rbDKS, SetDKS, ClearDKS, GetKeyDKSFunction. So the transposed "DSK" is plainly a typo, and anyone searching for "DKS" misses the method.

I'm renaming it to DKSEnabled and updating its call site and the two comments that mention it. The sibling pages declare their own private DSKEnabled with the same typo, so I rename those declarations, their call sites and their comments in the same pass. That keeps every page consistent. The other typos get the same treatment: InitProfle, InitlowlatencwMode, setttingColorGrid and InitSocdFuntion. setttingColorGrid and InitlowlatencwMode are public, so I still need to check whether anything outside these pages, including XAML handlers, binds to those names before I rename them. The renames change no logic, so the check is simply that the solution builds and that each page behaves as before when DKS is selected.